Building the menu tree leaves compiler warnings about local variables that are assigned but never used. In MenuUI, the loops that add offline items, cloud child items, cloud root items and plain cloud entries each store a freshly created MenuNode in a local (node, newNode) that is never read. DataModule's AddLocalEntry and AddCloudEntry do the same with a local named m. These warnings clutter the build output and hide the warnings that matter. The goal is a clean build for this code, with the menu tree populated exactly as it is now.

Each of these sites builds a MenuNode by passing a parent (DataModule.menuTree.local, DataModule.menuTree.cloud, or a parent found by NodeById) plus a description, node type, id, texture, label, entry and an online flag. The result goes into a local that is never used. The constructor probably attaches the new node to its parent, because the tree is filled even though no caller keeps the reference. That means the constructor call itself has to stay. Only the assignment is dead, and it is what triggers the unused-variable warnings.

I could suppress the warning with a pragma, or use a discard. The simplest fix is to keep the constructor calls as bare expression statements: a `new` expression is a valid statement in C#, the warning goes away, and the intent stays clear. I will leave the arguments and the order of construction exactly as they are. Sibling order in the tree probably depends on insertion order, and the comment in AddCloudEntry about needing a loaded texture for tex.name still applies. The locals that are actually read, such as parentNode and globalNode, remain because they feed the constructor.

The same pattern exists in DataModule, so I will fix AddLocalEntry and AddCloudEntry in the same way to keep both files consistent. Before removing the locals, I want to confirm that nothing else reads node, newNode or m within their scopes; from the loop bodies it looks like nothing does. A test should check that after loading offline and online items, menuTree.local and menuTree.cloud hold the same children, in the same order and with the same labels, as they did before the change.